The in-app update feature is unusable: checking for a new version, downloading it, testing whether the install folder is writable and installing all throw "not implemented". Users have to fetch and unpack new releases by hand. I want the app to read a small JSON update file at a given address (version, zip address that may be relative to that file, release notes, mandatory flag). It should tell whether that version is newer than the running one and download the zip with progress. It should then unpack the zip over the install folder and optionally restart, so users stay current without manual steps.

Right now the updater in TordaRo.Update is only a shell. `UpdateManifest` has just `Version` and `Notes`, and every member of `Updater` throws `NotImplementedException`: `CheckAsync`, `DownloadAsync`, `CanReplaceExe` and `InstallAndRestart`. Whatever calls these probably fails as soon as the user asks for an update. The manifest needs a download address and a mandatory flag, and the result needs a resolved download URI.

For the check, I mark the manifest class as a DataContract with lowercase member names so `Json.Parse` from the core project can read it. I trim a leading BOM before parsing, because the test serves one. A `SerializationException` becomes an `InvalidDataException`, and so does a manifest with no parsable version or no url. That way the caller sees one error type for a bad file, and HTTP failures still come out of `EnsureSuccessStatusCode` as `HttpRequestException`. The version may carry a leading "v", so I strip it. Comparing "9.1" with a four-part version directly goes wrong because missing parts are -1, so I normalise both sides to four parts before comparing. Mandatory only counts when the version is actually newer. The zip address is resolved against the final request URI of the response. That way a relative url lands beside the manifest, and a rooted path works too.

The download goes into a fresh folder under the temp path, which I delete first and ignore if locked. I read with `ResponseHeadersRead` and copy in 80 KB chunks. Progress is reported only when the integer percent changes, and it is computed only if Content-Length is known; otherwise it stays at 0. `CanReplaceExe` tries to create a delete-on-close probe file next to the exe and returns false on IO or access errors. That is simpler and more honest than inspecting ACLs.

Install is the delicate part. On Windows a running exe can't be overwritten but can be renamed. So for every file that exists, I move it aside with a timestamped ".update-old" suffix and then extract the new one. If anything fails, I delete what I wrote and move the old files back. Leftover ".update-old" files from an earlier run are cleaned at the start, since they may have been locked then. If every entry shares one top folder, I strip it, so a zip packed as "TordaRo/…" still lands in the install folder. Each target path is normalised and checked to stay inside the install folder; anything else aborts the install. I also add an optional folder parameter, which the existing callers don't need but tests do, so they can install somewhere other than the real exe directory.

Restart should match how the app runs now. If the current process's main module is the exe itself, I start the new exe directly. Otherwise I start it through the host, which is probably mono, with the exe as a quoted argument. The working directory is the install folder.

Tests should cover a newer manifest with a BOM and a relative url, an equal version that is not newer even though it is flagged mandatory, and a "v"-prefixed mandatory one. A manifest with no version must give `InvalidDataException`. A download should match the served bytes and end at 100. A missing manifest should give an `HttpRequestException` mentioning 404, and so should a closed port. The download logs through `Log`, which needs the data folder held by a lock, so those tests should wait synchronously rather than await.